MonoBehaviour scripts across the game reach their own inherited members inconsistently, sometimes as `this.gameObject`, `this.collider` or `base.transform`, and sometimes unqualified. The noise makes the scripts harder to read and review. These accesses should be written in one plain, unqualified style, and behaviour must not change.

In the coin pickup, `Coin` turns off its own collider through `this.collider.enabled = false` so that no one else can collect it. It then stores `this.gameObject` in the shared `sJumpTweenParamHash` under `kTweenCompleteTargetKey`, so that `JumpTweenComplete` runs on the coin that was picked up. Elsewhere the same file already writes `iTween.Stop(gameObject)` and `iTween.MoveBy(gameObject, ...)` with no qualifier. Sibling scripts mix in `base.gameObject` and `global::UnityEngine.Debug` as well. I drop the qualifiers so each script reads in a single style.

Inside a MonoBehaviour, `this.gameObject`, `base.gameObject` and plain `gameObject` all resolve to the same inherited member, unless the class declares a member with the same name. I still need to check for that where `this` or `base` is dropped, because a same-named member would make the unqualified name bind differently. The collider is still disabled before the tween starts, and the hash still gets the coin's own object on every pickup. Because behaviour is meant to stay the same, a pickup test should confirm that a second collector cannot collect an already-taken coin and that the completion callback fires on the coin that was picked up.